RTF template merging in the Solrozo.Stampa.RTF printing code is fragile. When one template variable cannot be resolved, the whole merge fails and none of the other variables get replaced. A property whose value is null and has no format crashes instead of printing nothing. Also, when the last block ends one character before the end of the text, that final character is dropped from the output. Merges should finish, report bad variables, and keep all the text.

Right now the replace callback calls SetVariable directly. Any exception thrown while resolving a variable goes straight up and aborts the whole replacement. In the no-format branch of the value rendering, value.ToString() throws on a null property value, even though the String.Format path already renders null as empty. To keep the merge going, I'll catch around SetVariable and fall back to writing the searchString back by name with isrtf set to true. That matches the no-match path, where the variable name is appended and OnReplaceStr probably flags it as an error. I'll also make the null case return String.Empty so it lines up with String.Format. I'm not swallowing everything silently: the name stays visible in the output.

The block copy has an off-by-one. The guard incomingOldBlksPos < sb.Length-1 skips the copy when exactly one character remains, so I'll change it to < sb.Length. Tests should cover a null unformatted property producing an empty string, a variable whose resolution throws being left by name while later variables are still replaced, and a document with one trailing character after the last block keeping that character.